The end-to-end booking tests exercise several partner themes, but the GalteTix dashboard theme (partner 18) has no coverage. Nothing checks that a rider can start from the home tab's highlight places and get through the GalteTix booking confirmation to a driver on the tracking view. A regression in that flow would go unnoticed until a real device run. I want a test that books "Hồ Hoàn Kiếm" from the highlights, confirms the booking, and reaches the GalteTix driver view. That way this theme is protected the same way the other partner themes already are.

The existing tests follow one pattern. Start signs in with a partner number and a readiness predicate. The test then drives the UI to a confirmation and calls ToTheDriver. ToTheDriver waits until the server holds an open trip for SessionStore.User.Phone, waits for the WaitDriverFragmentViewModel step, and sends "next" twice. It then waits until BookingPageViewModel.StepContent is a DriverInfoFragment, disconnects the ViewCarTcpProcess, and sends "cancel". The other tests probably end on the default DriverInfoFragment. GalteTix, though, renders its own DriverInfoFragmentGalteTix, so the hard-coded type check would never be satisfied and the wait would time out.

I give ToTheDriver an optional predicate over the StepContent view. It defaults to the existing "is DriverInfoFragment" check, so the other callers keep their exact behaviour without edits, and the GalteTix test passes "is DriverInfoFragmentGalteTix". I considered a generic type parameter instead, but a Func<View, bool> defaulting to null is simpler at call sites. It also leaves room for partners whose driver view needs a looser match. I could have copied the whole method into the new test, but that would duplicate the server choreography, and that is the part most likely to change.

The new test calls Start(18, ...) and treats the app as ready once some element in the visible page tree has a DashboardTabViewGalteTixViewModel binding context. It pulls that view model out and waits until HighLightPlaces.DataSet is non-empty, because the highlights load asynchronously. It then executes HighLightPlaces.TapCommand with the entry named "Hồ Hoàn Kiếm". If the fixture's data changes, First will throw, which is a clear failure rather than a silent pass. Next it waits for a Page whose tree contains a BookingConfirmFragmentGalteTix, guarding against Page() still being null during navigation. On the other theme the test finds a Button bound to BookingCarCommand, but here ConfirmBookingProperty has no Footer, so there is no button view to locate. Instead I cast the fragment's BindingContext to BookingConfirmFragmentGalteTixViewModel and run Property.BookingButton.Command directly. This bypasses the on-screen button, so it tests the command path rather than a tap. I'll note that in a comment.

The new usings are the GalteTix Book, Book.ViewCar and Dashboard namespaces, which bring in the fragment, view model and dashboard types. I still need to confirm that partner 18 is wired into the test fixture's Start and that the fake server's highlight data includes that place name. Teardown stays in the same try/finally with Leave(wasSignedIn), so a failure mid-flow still restores the sign-in state.

The test should pin down three things. First, that the highlight tap leads to the GalteTix-specific confirmation. Second, that executing its booking command creates an open trip on the server for the signed-in phone. Third, that after two server "next" steps the tracking view shows DriverInfoFragmentGalteTix rather than the generic fragment.